The multi-leg market watch form builds its save query by calling GenerateMarketWatchRow and GenerateMarketWatchToken. These names are declared on the form only as shared 100-element Object arrays, not as functions. Passing a market watch or a token to them does not give back that row's or token's serialized text, so the query cannot be built correctly. The header row and every leg token should be written out as real text, so that a saved multi-leg watch can be restored.

The query builder writes MSG_HEADER_INFO, then 19, then a comma, then whatever GenerateMarketWatchRow returns for pobjMarketWatchController.MarketWatch. The token loops do the same with GenerateMarketWatchToken for each non-null entry of the row-wise token arrays. In the first loop the entries come from objMWTokensRowWise, and a semicolon follows only when intLegRowIndex <> intNoOfRows. In the second loop they come from mobjMultiLegMarketWatchController.MWTokensRowWise, and a semicolon always follows. Both names are Friend Shared Object() fields of size 100 in the partial class, so these calls would at best index an array and never serialize anything. Those placeholder fields can go.

I plan to call GetMarketWatchInfo and GetMarketWatchTokenInfo in their place. These names probably already exist as the real serializers used elsewhere, but I still need to check that they are reachable from this class and that they take a market watch object and a token object. Checking that they return the same field layout the loader expects also needs a look. I am keeping every delimiter, count and loop bound as it is, including the semicolon condition, since that is outside the scope of this task. A test should save a multi-leg watch with some empty leg slots. It should then confirm that the header segment and each present token appear as real field text with the existing separators, and that the string round-trips through the loader.